The program keeps all its working data under a fixed C:\BELDENO folder, so installations that want that data somewhere else, such as another drive or a shared location, cannot move it. The base folder should follow the BELDENO setting everywhere: startup folder creation, the per-database temp and design folders, and the e-invoice, e-archive and e-dispatch temp and PDF folders. Existing setups must keep working unchanged. Two gaps should be fixed along the way: the e-archive sender saves under C:\NORVEX instead, and the folder the e-document senders write PDFs to is never created at startup.

In frmAnaMenu_Load the startup code checks a set of working folders and creates any that are missing. These are eFaturaTemp, eIrsaliyeTemp, eArsivTemp, Terazi Temp, Temp, Config, Images, the three PDF folders, and the per-database Dizayn folder. Every one is a literal "C:\\BELDENO\\..." string. The e-document modules use the same literals when they build their Path values, save XML, zip the XML and write PDFs. Because the drive and root are hardcoded, the BELDENO setting has nothing to act on. The root can only move if every place that builds one of these paths agrees on it.

I plan to route each of these paths through Global.Islem.Yol, which resolves a C:\BELDENO path to the folder the BELDENO setting names. I will keep the literal C:\BELDENO path as the argument and not build each path from a separate root value plus a relative part. That way each call site still reads as the folder it means, which makes the change easy to check, and the mapping lives in one place. The other approach would mean rewriting every concatenation, including the AktifVeriTabani ones, and would be easy to get subtly wrong. I still need to confirm how Yol treats trailing backslashes and file names appended after the folder, since both forms are passed to it.

Reading through the senders turned up two problems. The e-archive upload deletes, saves and zips its XML under C:\NORVEX\eArsivTemp, a folder nothing at startup creates. Those paths should point to BELDENO\eArsivTemp and go through the same helper as the rest. Also, the comment I am adding says the e-document senders write their PDFs to eFaturaeArsivPdf in GetData, but startup never creates that folder. I will add it next to the other PDF folders. eIrsaliyePDF is already created, and the module writes to eIrsaliyePdf. That is the same folder on a case-insensitive file system, so it only needs wrapping.

Some behaviour has to stay exactly as it is. Each folder is created only when Directory.Exists is false, and CreateDirectory builds the missing parents. So the first call will create the configured root however deep it sits. The Dizayn path still includes Genel.baglanti.AktifVeriTabani, and when that is null the concatenation still collapses to a Dizayn folder directly under the root. With the setting at its default, every resolved path should be the same C:\BELDENO path used today, so existing installations see no difference.

More than this one file has to change. Every reader and writer must resolve through Yol, or the data will split between two roots. In the send and GetData modules that covers the per-database Temp folder, the Dizayn XSLT and eFatura.txt reads, the eFaturaTemp and eArsivTemp Path switches, the XML and zip handling in the e-invoice and e-archive senders, and the eIrsaliyePdf write. Other files that still build C:\BELDENO strings need a search, including design, scale and image code, which probably uses Terazi Temp, Images and Config.

Tests should cover the following. With the setting at its default, startup creates the same folders under C:\BELDENO as before, and eFaturaeArsivPdf is now created too. With the setting pointing at another folder, all of them, including the per-database Temp and Dizayn folders, appear there and nothing new appears under C:\BELDENO. The e-archive XML and zip land under the configured eArsivTemp and not under NORVEX. A dispatch PDF fetched through GetData is written into the configured eIrsaliyePDF folder.